In the Ion.Services.Web.Core request-handling code, several places create a local variable only to pass it once to the next statement. Examples are a token list that is then assigned to ComponentAttributeTokens, and a loop token that exists only to be switched on. This clutter makes the parsing paths harder to read. It should be removed with no change in behaviour.

In this file, two parsing paths split a string on '.' into a new List<string> called mappingParseTokens. Both then assign it straight to result.ComponentAttributeTokens and never use it again. In the "req" branch the string is subParts[1], and in the line-based parser it is tokens[0]. In the query-string loop, the local `token` is only copied from tokens[i] so that it can be switched on. Each of these is a one-use temporary. I plan to put the expression directly at its single point of use.

The split arguments and the RemoveEmptyEntries option stay the same. ComponentAttributeTokens still gets its own new List. GetHttpMappingAttribute is still called afterwards with the same raw string. The switch still compares the same lowercased query tokens, and the loop still steps by 2 and reads tokens[i + 1]. Evaluation order does not change, because each expression is evaluated right where the variable used to be assigned. Nothing else reads the removed names, so no other code has to be adjusted.

Other request handlers in the same namespace carry the same pattern and get the same cleanup. I am not adding helpers or restructuring. Tests should confirm that parsed ComponentAttributeTokens and the query-parameter handling, for example the ptznumber case, give the same results as before.